The agenda data object does not build cleanly. Its date, time, sequence and consecutive-number accessors hand the runtime's unsigned display-number loads straight to uint and ulong returns and fields. The type those loads return apparently does not convert implicitly, as elsewhere in the project. A freshly constructed agenda object also appears to have no storage block behind its one-byte flag accessors, so using them early would fail. I want the object to compile, keep returning the same numeric values, and be usable right after it is created with no arguments.

Each numeric field in this class has a getter and a setter. The getter copies the field into local storage and returns Display.Load32bitU or Display.Load64bitU over a fixed digit count: eight for the dates and times, five for Secuencia, and eleven for Consecutivo. The setter parses digits from a Reference into a private field such as iFechaInicio_0000000C, which is uint, or iConsecutivo_0000000E, which is ulong. Both pass the loader's result on with no conversion. A sibling class already writes (byte)Display.Load32bitU(...) for its small fields. From that I infer the loaders do not return exactly uint and ulong, and that the implicit conversion is what breaks the build here.

The smallest fix that keeps behaviour the same is an explicit cast at every call site: (uint) on the 32-bit loads and (ulong) on the 64-bit loads. I could change the field and return types to match the loader, but that would change the public signatures of getFechaInicio and the others for every caller. The cast follows the convention the project already uses. The values cannot lose meaning through it. Eight or five unsigned digits fit easily in a uint. Eleven digits can exceed the uint range, which is why Consecutivo already uses the 64-bit load, and they still fit in a ulong.

HoraCreado and HoraReali need care. Their setters take an eight-digit value and keep only the last six with % 1000000. The comments give the intended results: 12143015 becomes 143015, and 20093000 becomes 93000. I apply the cast to the load itself, so the modulo then runs on a uint. The constant 1000000 is positive and converts to uint, so the result stays uint and can be stored in the field with no second cast. I want to keep the modulo exactly where it is, because moving the cast around the whole expression would read the same but obscure which value is being narrowed.

The other gap is the storage block. The flag accessors read and write _MF_OSBLOCK at fixed offsets, and nothing in this class allocates it. I add a public parameterless constructor that sets _MF_OSBLOCK to a 32-byte array. The sibling data objects get the same treatment, sized to their own layouts: 56 bytes for the route object and 104, 160 and 192 for the others. Those classes also gain text accessors over the block, but this one only needs the one-byte flags, so no text fields are added here. I still need to confirm that 32 bytes covers the highest flag offset this class uses. I also need to check whether anything else, such as the runtime registration path, expects to allocate the block itself, and whether a base class already declares a constructor that this new one should chain to.

Beyond this file, every other class that assigns a Display load to a uint or ulong without a cast needs the same treatment. The build will point them out. Callers should not need to change, because no public signature moves.

Tests should round-trip each numeric accessor. For example, setting "20240131" through a Reference should give back 20240131, and Secuencia should handle the five-digit maximum. Consecutivo should be tested with an eleven-digit value larger than the uint range to prove the ulong path holds. The time setters should map 12143015 to 143015 and 00143015 to 143015, and map 20093000 to 93000. Finally, a newly constructed agenda object should have a 32-byte block, and its flags should be readable and writable without an exception.